When I type the address of a SharePoint list, the list should open against the site it belongs to, which does not reliably happen today. When a site cannot be opened, the Manager only shows the wait panel with no explanation. It should tell me the site or credential is invalid and that I should try again.

In the branch that handles a typed list name, the code puts strListName into the "List" status item and then calls LoadSPList("list"). Only after that succeeds does it set strSiteURL from objSharePointList.ServerPath. So while the list is loading, strSiteURL holds whatever it held before. That is probably the typed address with its "/Lists/..." part, or a stale value, and not the site the list lives on. objSharePointNavigation.ServerPath already holds the site part, so I set strSiteURL from it right before the load. Re-splitting the typed text here would duplicate work the navigation object has already done. Setting it afterwards from objSharePointList.ServerPath stays as it is. I still need to check that LoadSPList actually reads strSiteURL.

In the Else branch of the site load, the code currently shows pWait and hides splitMain but gives no message. I add the warning and progress texts: "Invalid site or credential! Please try again!" and "Please enter a valid SharePoint site and credential!". I also make lblWarning visible. A test should cover two cases. Typing a list URL should open that list with strSiteURL set to the site. An unreachable site should show both texts with the warning visible.